Two public members are misspelled: the device flag `IsRegisterd` and the manager method `ResetMapInfoPah`. Callers and tests have to type the typos, which makes the code harder to search and read. Both names should be spelled correctly everywhere they are used.

`Device.IsRegisterd` is backed by the private field `_registerd`. It is set to true when a reading arrives. The device-list loops check it together with `RetainCount > 0` before re-registering mesh and WDS devices. `ResetMapInfoPah` replaces a map's image and then calls `UpdateMapImage`. It is called from the map edit code and from the tests. Both names are plain typos with no other meaning behind them.

I will rename both to `IsRegistered` and `ResetMapInfoPath`, and rename the backing field to `_registered` so the field matches the property. I won't keep the old names as obsolete aliases. These look like in-app members rather than a published API, though I still need to check for any XAML bindings on `IsRegisterd`, because a stale binding string would fail silently. Behaviour stays exactly the same, including the setter that raises no PropertyChanged. The existing tests only need the new names and should still pass unchanged.